In the trigger collection class, parameter names are misleading. Add and Remove take a Trigger but call it "action", and SendEvent's string parameter is just "p". Callers reading signatures or IntelliSense cannot tell what they pass. The names should describe the values, with no change in behaviour.

Add appends the trigger to the _triggers linked list. It registers the trigger with _game only while _gameRunning is true, and otherwise leaves registration to Processor_GameStarted. Remove takes it out of the list and always disposes it, even if it was not in the list. SendEvent raises NamedEventOccurred with a NamedEventEventArgs built from its string, and drops the event when nobody subscribes. None of this logic needs to change. The names "action" and "p" simply hide what the arguments are, probably left over from an earlier design.

I am renaming the parameters to "trigger" and "eventName" and keeping everything else, including the comments about deferred registration and disposal. A C# parameter rename breaks only callers that use named arguments. I should search the project for "action:" or "p:" at call sites of Add, Remove and SendEvent and update any I find. Existing tests should pass unchanged, since behaviour is identical.